The viewer event client and the game event diagnostics compare the payload "Type" against bare integers: 1, 2, 3 and 4, with 4 meaning a paid gift. Nothing in the code says which number is which kind of message. That makes the gift bypass of the duplicate check, the frame validation and the diagnostic logging hard to review, and easy to break if anyone renumbers the types. The message types should be compared by name everywhere. The accepted types, the checks and the logging must not change.

Right now the client reads `payload.Type` as an int and compares it to literals. When a frame arrives, `isGift` is true when Type equals 4, and gifts skip the `session.Seen` duplicate check. In frame classification, Type must be 1, 2 or 3, or 4 when `receiveGifts` is set. Type 2 needs a string `Content`, type 3 needs a positive `LikeCount`, and type 4 needs `charge_event_id` to match the event id text and a non-blank `GiftId`. In a separate class, `GameEventDiagnostics.Record` logs only when the type equals 4. The numbers mean Welcome, ChatText, LikeText and PaidGiftText, but only a reader who already knows that can tell.

I plan to compare against `(int)MessageType.X`, using what is probably the project's existing `MessageType` enum, instead of adding new constants here. The enum is presumably the authoritative list, so using it keeps the client and the diagnostics tied to a single definition. I still need to confirm that its members have exactly the values 1 through 4 in that order, or behaviour will quietly shift.

Parsing stays on `Number` and `GetInt32`, so the casts only change how the comparisons read. One pattern needs care: `payloadType is not ((int)A or (int)B or (int)C)` requires constant expressions, and enum casts to int qualify. The mixed `&&`/`||` precedence has to stay the same. Tests should pin that types 1 to 3 are accepted, and that 4 is accepted only with `receiveGifts`. Other numbers should be Invalid, gifts with a repeated id should still be delivered, and diagnostics should log only for gifts.